Several test classes each define their own private helper to count log lines containing a text, and some also have their own prefab lookup or piece placement helper. These copies drift apart and clutter the tests. Tests should share one fixture-level version so that behaviour stays consistent across the suite.

In the trader test, a private static Count(string) takes UnityEngine.Debug.Snapshot() and counts the lines containing the text. The test uses it to check that the "Trader prefab 'Woood' not found, skipping" warning shows up exactly once after two GetAvailableItems calls. The seed bed tests have the same helper under the name Logged, plus their own Place, which differs from GameFixture.Place: it instantiates the prefab directly instead of going through PlacePiece. Another test class has its own Prefab lookup. GameFixture already holds StartLog and Place, so it is the natural home for a static Logged(string) and a Prefab(string).

In this file I delete Count and call GameFixture.Logged with the same text, keeping the assertion that the count equals 1. Both helpers are built on Debug.Snapshot with Contains, so the semantics stay the same. I need to check that nothing else in this file still calls Count, and whether the System.Linq import is still used here.